The local names in the member-facing VereinPublic code are hard to read. In this file, the name-matching helper inside SameName is a single letter, N. The quick-reply form on the overview binds the one pending question to a variable called me1. The same kind of thing shows up in neighbouring parts of the partial class: a leftover "2" suffix, snake_case, and names like future or takes that say the wrong thing or nothing at all. Please give these locals names that say what they hold. Behaviour and rendered HTML must not change, so later readers do not have to decode what each variable means.

SameName compares a typed name with a stored one. A local function N brings each side to Unicode form C and splits only on plain spaces, dropping empty pieces. It then rejoins the pieces with single spaces and lowercases them invariantly. Input whose trimmed length is under 3 is rejected before any comparison. The name N says nothing, and the comment above it has to begin with "N normalizes…" to explain it. Further down, in the branch for a single pending question addressed to me, pending[0] goes into me1. That value supplies the MemberId for the answers lookup and the Id used in the "a." button names of the quick form.

Nothing is functionally wrong here. The problem is readability: a single-letter helper and a numbered variable make the reader stop and reconstruct the intent. The sibling partial files have the same issue (open2, open_replies, back for a gate result, future holding past events too, takes, ok). I am fixing those in the same pass so the class reads consistently.

For the helper I pick Normalize. Inside the lambda, s.Normalize(...) is an instance method call on string, so naming the local function Normalize does not collide with it. The call binds to string's member, not to the local function, and the result is identical. I considered a longer name like NormalizeName, but Normalize matches what the comment already describes. I update the comment to start with the new name so it no longer refers to N. The length check and the comparison stay as they are; only the identifiers change.

For me1 I pick self. Semantically it is "my own pending entry", so the name fits, and self is not a C# keyword, so it needs no escaping. It replaces me1 in all three places: the TryGetValue key on (e.Id, self.MemberId) and the two button name attributes. The variable mine keeps its name, since it already reads well against self. The remaining logic is untouched: the required badge when AskRequired is set and there is no answer, the "on" class, the aria-pressed values, and the maybe badge.

Things to watch: every occurrence must be renamed, or the build fails and tells me. Neither Normalize nor self may shadow an outer name in a way that changes binding. As far as I can tell from the surrounding code, nothing outer is called self in that scope. I should still check the enclosing method for another local or parameter named self before settling. Because these are locals, their names do not leak across files, so each file's renames are independent.

For tests, SameName behaviour should stay pinned. "  Anna   MÜLLER " matches "Anna Müller". Tabs are not collapsed. Trimmed input under three characters is rejected even when the stored name is equally short. For the overview, rendering a single pending question should produce the same form markup as before. That means button names "a.{id}" with values yes and no, and aria-pressed reflecting a prior answer. A snapshot or string comparison of that HTML before and after would confirm the rename is purely cosmetic.